An equipment motion asset whose physics file is named so that its derived geometry file would be "cloth.glb" currently loads. The model geometry and the cloth geometry then resolve to the same file. Such assets should be rejected with a clear error about the filename collision.

Inside ModernEquipmentMotionAsset, geometryPath is built by cutting the ".clothphysics.json" suffix off physicsPath and adding ".glb". The rules then require the cloth geometry to be "cloth.glb" in that same directory, clothDirectory. If the physics file is "cloth.clothphysics.json", geometryPath becomes exactly that cloth.glb path. The model bytes and the cloth geometry then point at one file. The existing check compares lod.Geometry.Path against cloth.glb, not geometryPath, so it does not catch this case.

I want an explicit check right after clothDirectory is computed. It compares geometryPath with Path.Combine(clothDirectory,"cloth.glb") using OrdinalIgnoreCase and throws Bad("Equipment physics filename collides with its cloth geometry."). I ignore case because the suffix strip only cuts by length, so "CLOTH.clothphysics.json" or "Cloth.ClothPhysics.json" would also produce a colliding name on case-insensitive file systems. Tests should check that both the exact and the differently-cased physics names are rejected, and that a normally named physics file still passes.